Clicking a mark in the manual palette editor should only select it, but today it can change the palette. If the click lands a few pixels beside the mark, the mark jumps to the mouse, and releasing the button counts as an edit. Dragging should move a mark by the distance the mouse travels, not snap the mark to the cursor. Separately, the Offset box in the palette editor should show the offset of any configuration that replaces the active one. At the moment it can keep showing a stale value, so the editor misrepresents the current configuration.

Right now `SelectMark` finds the mark under the mouse and starts a drag for any mark except the two ends. `DragMarkOver` then computes the delta as the mouse's inflection minus the selected mark's inflection, so the mark is moved to the cursor. Because the hit test accepts presses up to `MarkHitDistance` away, a press three pixels to the side of a mark is enough to shift it. `StopDraggingMark` also always calls `ManualPaletteChanged(true, false)`, so even a click that moves nothing is treated as a palette change.

My fix is to record, when the drag starts, the mouse position and the selected mark's inflection. A drag then moves the mark to that starting inflection plus the mouse's travel since the press. It is still limited the same way, so the end marks stay and the minimum gap holds. If the mouse has not moved, the delta is zero. I also want `StopDraggingMark` to skip the change notification when nothing moved. I prefer this to a pixel threshold before a drag begins: a threshold would still make the mark jump once it is crossed, while the offset approach keeps the grab point under the cursor throughout. The test adds a mark at 0.25, presses and releases at the mark's column plus 3, and then asserts that index 1 is selected and its inflection is unchanged. The existing drag and gap assertions keep holding, since they start from the mark's exact column.

For the Offset box, the test clones the configuration, sets `ReducedColorOffset` to 0.3, and assigns the clone to `FAS.FluonConfiguration`. It then expects the last `NumericUpDown` in the form's `FlowLayoutPanel` to read 0.3. I still need to check where the form reacts to a configuration being replaced and make sure it refreshes that box from the new configuration, probably along the same path that already refreshes the palette.